In populateTypeDict, the local dictionary that groups content-type fields by content type name is called `ct`. The loop that fills it works with content types, so `ct` looks like it holds one content type instead of the whole nested lookup being returned. Please give the variable a descriptive name so the method is easier to read. Behaviour must not change.

populateTypeDict builds a three-level dictionary. The outer key is the content type name. The next level is keyed by whatever the inner loop works out per field, and the innermost values are ManagedMetadataColumnValues. It returns an empty one when `types` is null. Otherwise it walks the filtered content types and adds an outer entry per `type.Name` if none exists yet, so same-named types share and pool their fields. For each field it reads `sourceType` from that entry. The accumulator is named `ct`. Next to `ctTitle`, `type` and `filteredTypes`, that reads as "the current content type", which hides that it is the result for all of them. I'm renaming it `typeDict`, which matches the method name and the nested Dictionary type.

This is a rename of a local and nothing more. Every use changes together: the declaration, the null-guard early return, the ContainsKey/Add check, the `sourceType` lookup inside the field loop, and the final return. I'm leaving `ctTitle` and `sourceType` as they are to keep the edit narrow. A local can't be seen outside the method, so no callers need updating. The behaviour to hold steady in tests is an empty dictionary for null input, pooling for same-named content types, and the same nested contents as before. Existing tests, if there are any, should pass unchanged.